Class template arguments are left in the output when the class name comes right after a dot, as in a qualified name, so "Outer.Box<int>(1)" stays as it is instead of losing "<int>". Also, every line printed with QualifyNestedTypes writes a debug trace to stderr, which clutters the converter's output.

In RemoveClassTemplateArguments, the pattern's lookbehind rejects a name preceded by a word character or a dot. So a name reached through a dotted prefix is never considered. That prefix can be an outer class or a namespace, probably after "::" has already become ".". The result is Python with C++ template brackets still in it. The dot exclusion was probably meant to keep member calls like "obj.get<T>(" from being touched. But the loop already requires GetClass to find the name, the position to be real code in the mask, and the closing bracket to be followed by "(", "{", "::" or ".". That is enough of a guard, so I only narrow the lookbehind to word characters and keep the other checks as they are. The edge case is a member whose name matches a registered class. It would now be stripped, which seems acceptable.

Separately, QualifyNestedTypes still starts with a leftover Console.Error.WriteLine that dumps the line and lookups for "Tone" and "Info". It goes.

Tests should check three things. A qualified template construction loses its arguments. An unqualified one still does. A dotted call whose name is not a registered class keeps its "<...>". Conversion should also write nothing to stderr.